Writing or clearing values through XmlDotNetNode's name-addressed access is broken. Setting an attribute to null does not remove the attribute. Setting or reading a child element's value does not actually store or return the element's text. Both read and write paths should handle attributes and child elements correctly.

In the setter, when the name resolves to an attribute, attKey, and the value is null, the code calls overall.RemoveChild(attKey). In System.Xml, attributes are not children of an element, so RemoveChild is the wrong call and probably throws instead of removing anything. The fix is RemoveAttributeNode, which is the API that detaches an attribute from its owner element. For child elements, the code sets and reads childKey.Value. On an XmlElement, Value is always null, and setting it throws. So both directions have to use InnerText, which replaces the element's content with a text node or concatenates its text.

I'm keeping RemoveChild for the null child case, because that one is correct. InnerText flattens any nested markup, which matches the scalar value these accessors appear to handle.

Tests should cover:
- removing an attribute by assigning null,
- writing and then reading back a child element's text,
- removing a child by assigning null,
- reading a child with nested elements, which should return the concatenated text.